Thrown balls alternate spin direction. Every rightward throw flips the stored torque, so its direction depends on the history of earlier throws rather than on the swipe. It should follow the swipe: left throws spin one way and right throws the other, every time. This applies to the player, AI and tutorial throws. Board position capture and ball resets also disagree about local versus world space, which needs fixing.

Right now the throw code negates m_forceTorqueBall in place whenever swipe.x >= 0, then applies it with AddTorque. The field is mutated, so two rightward throws in a row spin opposite ways. A leftward throw gets whatever sign the last flip left behind. I'll copy the field into a local torque, negate only the local for rightward swipes, and apply that. This leaves m_forceTorqueBall constant. The same pattern exists in AIGamePlay and TutorialGamePlay, so they get the identical fix. A test should throw right several times in a row and check the torque sign is the same each time. It should also check that a left throw gives the opposite sign.

Separately, the board is a root object. The mode classes cache boardOriginalPos from localPosition, but the comment says they write it back to position. For a root object the two match, but reading position keeps reads and writes in the same space. I'll switch every mode's Start to position and update the comment. The ball Reset methods go the other way, to localPosition and localRotation, presumably because the ball's original values are captured locally. That capture still needs a look.